The VMS service integration tests are flaky on a loaded build machine. The fixture starts VMS.exe under mono and polls for its TCP port for a fixed period. If the service is slow, or if it crashes before it ever listens, the tests run anyway. They then fail with connection or timeout errors that give no hint of the cause. The first calls, which start the camera servers, can also exceed WCF's default minute and time out.

The wanted outcome: the fixture waits as long as the service really needs. If VMS.exe ends before it is running, the fixture fails at once and shows the process's own output. The first service calls are given enough time to finish on a busy machine.

Today the fixture starts VMS.exe with its stdout and stderr redirected and begins asynchronous reads on both, only so a full pipe never blocks the process. It then tries to open a TcpClient to localhost on port 8740 up to 60 times, sleeping 500 ms between tries. If the port never opens, the loop simply ends and the constructor returns normally. That gives two bad outcomes. On a slow machine the window is too short and tests start against a service that is not up. If the service dies early, the tests still start and fail with connection errors, and whatever the process printed is thrown away, because the output is read but nothing keeps it.

The service already prints a line beginning with "Service running" once its hosts are open. I'll use that as the readiness signal instead of probing the port. I'll handle OutputDataReceived, append each line to a StringBuilder under a lock, set a flag when the start line appears, and set a ManualResetEventSlim either then or when e.Data is null, which is end of stream and means the process is exiting. Stderr goes into the same builder. The constructor waits on the event. If the flag was never set, it throws InvalidOperationException with everything collected, so a crash is reported at once along with the service's own explanation. This removes any fixed startup timeout. A hang that neither prints the line nor closes stdout would block forever, but I'd rather have that than a false "ready". The port probe also only checked 8740, while the tests talk to 8741 as well, so a log line covering all hosts is the better signal.

The second half of the problem is the first call. Per the hunk, it spins up the camera servers, which can take longer than a minute on a busy machine. The NetTcpBinding channels in ClipForUnknownCameraIsRefused and WhitebalanceOfUnknownCameraAnswersAsItsSnapshot use the default SendTimeout. I'll add one ten-minute TimeSpan on the test class and set it on those bindings. The CameraListNamesTheCamerasTheServersReport binding probably needs the same look. The related CIM tests get longer retry loops for the same reason.

A test of this should pin down three things. A healthy service lets the fixture continue only after the start line. A service that exits early produces the exception with its output. The first calls succeed even when camera server start-up is slow.